The trip-page tests in the chauffeur app drive the view model directly. They run commands, build a state bar that is not attached to the page and call its click handler, and read popup flags. So they still pass when the real page hides a button, disables it or wires it wrongly.

Two problems get past them. Tapping OK on the location or notes pane with nothing typed fails on a null input. The state bar's Give Back does not open the give-back reasons.

The tests should tap what a driver taps on the real page, and both problems should be fixed.

Today `OpenTrip` returns the `CurrentReservationDetailViewModel`. The tests then work below the UI. `TripStatesActionsAndNotesReachTheServer` creates a new `CurrentReservationStateContent`, sets its BindingContext and StateHandler by hand, and calls `OnStateChangeClick` with a dummy Label. It types input through `OnAcceptInputClicked.Execute("at the door")`. They trigger no-contact and give-back by running `OnReservationActionClicked` with `ReservationAction.NoContact` or `Canceled`. None of this checks that the element exists on the page, is visible or is enabled. It also never covers the path a driver takes when they tap OK without typing.

That path is where one bug sits. The accept-input command does `m_input = o.ToString()`. Probably the OK button's parameter is the entry's text, which is null when nothing was typed, so the call throws. The fix is to treat a missing parameter as an empty string. With that, the note goes through empty and the pane still closes.

The other bug is in `ReservationAction`. `GiveBack` is a member of its own, and the test could only reach the reasons list by sending `Canceled`. That suggests the view model opens give-back reasons only for `Canceled`, so the bar's Give Back does nothing. I could add a `GiveBack` case to the view model. I prefer to make `GiveBack` an alias of `Canceled`, because then the bar's value is already what the view model handles. The catch is that an alias changes implicit numbering: `MinsFromDrop` would then follow `Canceled`'s value. So I pin `MinsFromDrop = 4` to keep it, `Moved` and `NoContact` where they are now. The existing check that an activity's Action is "NoContact" or "6" depends on that. I still need to look at any switch on this enum, since two members now share one value.

For the tests, `OpenTrip` should return the `CurrentReservationDetailView` that navigation shows. I find elements through `FindByName`: `stateContent`, the state labels, the action labels, the `editDriver` and `editVehicle` buttons, and the `inputText` entry with `acceptInput`. The shared test app needs three helpers. `Shown` walks up the parents and checks IsVisible. `Tap` asserts the view is on screen and enabled, then sends a button click or fires the first TapGestureRecognizer. `Alerted` looks through the recorded alerts for a message. A local `Pick` waits for a PopupListContent to show and sets its ListView's SelectedItem, which mirrors a row tap. On-location should only be offered near the spot time, so the fixtures need a `SpotIn(minutes)` that sets SpotDateTime, SpotTimeUTC and a later pickup. Otherwise `OnLocationEnabled` and the tap's enabled check will fail for the wrong reason.

Each test should pin down one flow. The first has a trip ten minutes from its spot time. It offers On Location, reaches OnLocationTimeUTC after OK with no text, raises the "No contact with Passenger?" alert and records a NoContact activity, then reaches POBTimeUTC. The second has a trip marked IsGiveBack. It has Give Back enabled, opens `giveBackReasons`, and leaves the list with "Driver unavailable" recorded. The third changes the driver through `driverList` to Sam Second and changes the vehicle through the plate page. The fourth has a trip already on location and POB. Dropping it with an empty note reaches DroppedTimeUTC and hides `inputText`.

The FBO test should also start from a tap on the real state bar. It now uses trip 1001 near its spot time and expects Atlantic Aviation with AddressBookID 9002. That probably depends on the JFK fixture data, which I need to check matches.